On the season hub, opening the standings table leaves the player stuck, because pressing B does nothing there. The fixtures and results screen has the same problem. B on either screen should play the back sound and return to the hub, as B does on other menus.

The standings screen's setup already registers actions on its widget for the d-pad, L1 and R1, and on the WidgetPanel for d-pad navigation. Nothing is registered for InputType.bButton, so the press goes unhandled. The fix I'm choosing matches the existing pattern. I register a B handler next to the L1 and R1 ones. That handler fires a UISFXEvent with UIEventType.Back and then asks WidgetOverlayStack to pop RUGBY_SCREENS.Standings. This keeps it in line with how the screen already handles its own input, rather than relying on some global back handling that might not exist for these panels.

The fixtures controller needs the same treatment on its container, popping RUGBY_SCREENS.FixturesAndResults. A test should open each screen from the hub's button and press B. It should then check three things: a Back sound was fired, the screen is no longer in the stack, and the hub panel receives input again. Both screens can be covered by one parameterised theory.